The Easter egg event only exercises unlimited lives when the fifth egg comes from a won level. When the fifth egg is tapped on the map, the player should get unlimited lives in the same way, and the box that announces them should appear. A tap anywhere on that box's dark overlay should close it and send its heart to the lives counter. The counter should then show the unlimited-lives time. Today a tap on a box's overlay does nothing, so the reward has no visible hand-off to the counter.

`ModalOverlay` is the full-screen overlay behind a box. It carries a `clickHandler` but has no pointer handling of its own, so nothing ever invokes that handler and a tap on the overlay is simply swallowed. The current test sidesteps this. It taps three map eggs to reach 4, hides every `PopupPanel` through `PopupPanelManager.Current.HideBox`, and then wins a level to collect the fifth egg. That path never covers a fifth egg from the map. It also never covers how the player leaves the unlimited-lives box or whether the lives counter updates.

I will have `ModalOverlay` implement `IPointerClickHandler` and call `clickHandler` when it is set. Doing this once in the shared overlay means every box that assigns a handler can be dismissed by tapping outside it. The alternative is wiring a close button into each box separately. For `EasterDayActivityMapEnegyUI`, the handler has to fly its heart to the lives counter, close the box, and leave `heartCoolDown` showing the unlimited time. I still need to check that the map-egg path grants unlimited lives and opens this box the same way the won-level path does. I also need to check that the counter refreshes after the heart lands rather than waiting for the next tick.

The test should tap four map eggs after the first egg from the won level. It should then assert that `eggsCount` is back to 0 and that the tapped egg is inactive. Next it taps "UIBoxOverlay" and waits for the heart. After that it asserts the box is gone and `IsUnLimitEnergy` is true. It also checks that the counter text equals `UserInfo.FormatUnlimitedTime` of the remaining time. The test ends as it does now: the entry opens the panel, the play button opens the next level's start box, and no exceptions occur.